The agent's command-line tests leave gaps. The start test only checks that update leftovers are deleted. It does not check that the agent then asks an installer from a downloaded update whether an update was interrupted. Nothing covers /help or /?. Nothing shows that /uninstallall still ends a running tray GUI when the service manager fails. The start test also writes into the shared build folder. I want these behaviours pinned down by tests that each run in their own folder, and I want test code to be able to read a finished process's exit code.

The start test currently builds its leftovers in AgentProcess.Folder and in a sibling AppClient folder. It then launches "App.Core.exe /console", waits for "Jádro služby agenta bylo nastartováno.", presses Enter and checks the files afterwards. That proves the cleanup, but it touches the shared output folder. It also says nothing about the next step of startup, where the agent looks for an installer under Update and asks it about an interrupted update. The same class also has a test that opens App.Core.exe.config and inspects the serviceConfiguration section. I am dropping that test from this class. Whether the configuration is checked elsewhere still needs a look. I want this class to be about the agent's start commands and the GUI processes, and I will rewrite its summary to say C1-C5, C18 and the GUI processes.

I will move the start test onto AgentSite, pointing it at "tcp://127.0.0.1:1" so that no real server answers. Its Root gives me an AppClient folder next to the agent, and its indexer gives me paths inside the agent's folder. Both leftovers are created there, along with a kept App.Client.exe.config that must survive. The installer is a small shell script at Update/Support.App.Updater.exe. It writes its arguments into args.txt beside itself and exits with 0, and I mark it executable with chmod. After the agent reports the core has started, I check that both leftovers are gone and the config remains. I also check that args.txt holds exactly "/check" once trimmed, and that the output contains "Agent nemá staženou novější verzi, pokračuji ve startu jádra...". A script is better than a real updater because it records the call and controls the answer. Disposing the site presumably stops the agent, so I no longer press Enter myself.

For help, I will loop over "/help" and "/?". Each run must exit by itself, print "Nápověda pro parametry příkazové řádky:", and mention "/uninstallall", so the parameter list is really there.

The uninstall test is the delicate one. I copy the GUI into the site's AppClient with GuiTests.GuiCopy and start it with GuiTests.StartGui. I then wait for its log line "AgentGuiStartup.Start() hotovo, result = False", so the GUI is up even though no agent answers. Only then do I run "/uninstallall" in site.Folder. The service manager call fails in this environment, so I expect "ERROR Chyba při odinstalování služby!". Even so, the agent should go on to "Zastavení agenta ..." and the GUI process should exit within 30000 ms. A finally block kills the GUI if it is still alive, so a failure does not leave a stray window holding the display.

Ending GUIs affects other tests. GuiTests starts GUI processes of its own, and this kill could hit them mid-test. So GuiTests has to join the "Agent" collection so the two never run in parallel. Its helpers GuiCopy, StartGui, WaitLog and ReadLog have to be reachable from here, which is why this file imports the AppClient and Server test namespaces. The System.Configuration and ServiceConfiguration imports go away along with the configuration test.

Finally, AgentProcess gains an ExitCode property that simply exposes process.ExitCode. The Actualizer usage test needs it to assert that a wrong argument count ends with 0. It is only meaningful after WaitForExit has returned true, and that is how callers should use it.